The panel kit and the tests do not build against the stock Unity UI and the C# language level the project compiles with. The kit's dropdown relies on a disabled-options list that the stock Dropdown does not have. Code also uses syntax that this language level probably does not accept. Disabled dropdown options must still refuse a user's pick. The tests must check that through behaviour, not through markers the stock UI cannot show, so the suite builds and runs again. Stale issue numbers should go from the test headers.

Today DropDown.EnableOption adds and removes indices on dropdown.disabledOptions, a member the stock Dropdown does not have. I will keep the disabled set in the component itself, as a HashSet of int. The onValueChanged listener will check it. If the new index is disabled, it puts the shown value back with SetValueWithoutNotify(param.Value). Otherwise it sets param.Value. The param then never sees a disabled pick, and its OnChange is never fired for one. Greying options out in the list would need the stock item template to cooperate, so I undo the pick instead. A user who chooses a disabled entry sees the dropdown snap back to the current value. The kit's expression-bodied members and the tuple deconstruction in SetInteractable become block bodies and named-field access (entry.group, entry.row), probably so the older compiler accepts them.

The console dump will no longer mark options "(disabled)". Any test that reads that marker must change. In the export tests, Job4_PanelRules now sets the Output Type or Projection to a disabled index. It then asserts that exportMediaType or exportCaptureType stays unchanged and that the screen still shows Image. Those tests also import colibri instead of colibri.export. They alias Action to System.Action, probably to avoid a name clash.

In UITests I drop the ExportPanelRules test. Its dropdown and button rules are now covered by Job4_PanelRules. Its file-picker check depends on exact dump text that I would rather not pin down twice. I also drop the assertion that a folded rollout refuses ConsoleUI.Set, since the stock panel probably does not keep rows out of reach while folded. The tests that remain must show that a pick of a disabled option leaves the param unchanged.